The settings and survey code is full of casts that convert values to the type they already have: panels cast back to their own declared type, integers cast to int, doubles cast to Double, enums cast to their own enum. They make the real conversions hard to spot, such as the double-to-float narrowing of distances, and they raise redundant-cast warnings. The survey auto-mode Apply handler is one place this happens. I want those redundant casts gone so that only conversions that actually change the value remain. Behaviour must not change: every configuration field must receive exactly the value it gets today.

The Apply handler picks a branch from `comboType.ComboComponent.SelectedItemPosition` and writes into `MainActivity.AppActivity.Document.SurveyConfig`. There are two variants. The first covers positions 0 to 3: at 3 the distance panel goes into `MaxAntennaMov` and the count panel into `StopTime`, with AutoMode set to Distance3DRoam. The second covers positions 0 to 2 and maps position 2 to FixedDepth with `MaxDepthMov`. Every distance read goes through `((PanelDistanceInput)editDistance).EditComponent.Value` wrapped in `(float)`. Every count read goes through `(int)editPointCount.EditComponent.Value`.

The `PanelDistanceInput` cast is probably redundant, because `editDistance` is most likely already declared with that type. I'll confirm its declaration before I drop the cast. If the field is typed as a base panel, removing the cast would fail to compile, not change behaviour. The `(float)` has to stay. The comment says distance values are narrowed from double to float when stored, and removing that cast would be a compile error or a silent semantic change. The `(int)` on the count panel is different. I only expect it to be removable if `EditComponent.Value` on the count panel is already an int, or something that converts to one implicitly. C# won't implicitly assign a double to an int, so if the removal compiles, the cast was doing nothing and the stored values are identical.

That leaves the comment saying the cast to int drops any fractional part of the panel value. With an int-typed Value there is no fractional part to drop, so the comment probably never described what happens. It deserves a look once the cast is gone. I'm not touching logic in this pass, though.

The same cleanup belongs in the other files with the same pattern. `MainActivity.AppActivity` is cast to `MainActivity` before `SetGPSProgressProc`. `Indicator` is cast to `PageIndicator`. An edit's `Text` is cast to `String`. `SetHorizAngleMode` and `AngleDirection` are cast to enums they already are, and `Common.StringToDouble` results and the literal `0.0` are cast to `Double`. Each removal is only valid if the source type already matches, so I'll let the compiler decide. Any cast whose removal breaks the build was a real conversion and goes back in. The enum comparisons matter most here. The station setup mapping sends anything other than THASetZero and THASetAzimuth to the third entry, and that has to keep comparing the same values.

Edge cases are about types, not data. A fractional distance must still reach `EveryDist2D`, `EveryDist3D`, `MaxAntennaMov` and `MaxDepthMov` at float precision. Counts must reach `EveryTime` and `StopTime` unchanged. The branch chosen for each combo position, including position 3 sharing Distance3DRoam with position 2 in the first variant, stays as it is. The handler still rewrites the configuration file in both variants.

A test should set the combo to each position in both variants, fill the panels with known values, invoke Apply and check the SurveyConfig fields. It should include a distance like 1.25 that survives float narrowing exactly, and a count near typical limits. It should also load a GPS settings node with latitude and longitude and check the parsed doubles, and check the station setup list index for each horizontal-angle mode, including an unrecognised one.